When a scope has more samples than its window shows, pressing Stop moves the view. While running it shows the newest samples, but after Stop it jumps back to the start of the record, so the user loses what they were watching. The stopped view should keep the same window that was on screen when Stop was pressed, with scrolling back still possible from there.

In Stop, the oscilloscope enters the Stopped state, hides the horizontal scroll bar, sets its Maximum to startPixelNumber plus LargeChange, and then forces Value to 1. The comment there justifies 1 only as always in range, since Maximum is at least LargeChange. Draw then probably reads the scroll bar's Value as the window start. So a stopped view begins at sample 1 instead of at startPixelNumber, which is where the window sat while running. The fix is to set Value to startPixelNumber. That is still within range because Maximum is startPixelNumber plus LargeChange. A lower value still gives a scroll-back, as Draw expects, so the comment needs rewriting to say why the start is kept.

The test should build a scope with RecordLength 100 and 300 rising samples, where each sample's value equals its index. It enables channel 0, draws while running, and reads the Min label. Then it calls Stop, draws again, and reads the label a second time. The two readings must match. Because the samples rise, the Min shows exactly which window is visible: the bug would show a lower number after Stop.